The camera can still sink below its intended minimum height of 35. The floor check predicts the next vertical position without the faster catch-up rate used for large gaps, so a big drop can carry the camera past the floor. The camera should never go below 35.

In managerCamera, speedY is set to the gap between the current camera height and the target's height plus cameraYOffset. The floor check asks whether newPosition.y + speedY * gameData.deltaTime would reach 35 or lower, and if so it holds the camera at 35. Only after that check is multiplierSpeedY worked out, which becomes 3 when the gap exceeds 6 either way. That multiplier probably scales the movement applied later, so on a large downward gap the check predicts a step a third of the real one. The camera then passes the check and overshoots below 35.

I'll compute the multiplier first and make the floor check predict newPosition.y + speedY * deltaTime * multiplierSpeedY. Then the prediction matches the step that is actually taken. I don't want to clamp after movement instead, because the floor should come from the same predicted step. Setting speedY to 0 at the floor is kept. A test should pin down a gap over 6 near the floor: the camera holds at 35 and never drops below it. I still need to confirm that the later movement code really multiplies by multiplierSpeedY.